The worksheet generator in MathSet cannot produce five topics: "bounds", "expand1", "proportion", "sequence" and "functions". Selecting any of them yields no questions, because the dispatcher has them commented out. Teachers need these number and algebra topics to be available for worksheets.

Today the Select Case in MathSet routes each topic name to its generator. The cases for "bounds", "expand1", "proportion", "sequence" and "functions" are commented out, probably because their routines did not exist yet. So those names fall through and produce nothing. The generators now live in a new partial-module file, a number and algebra set. Its bounds() covers rounding bounds, error intervals, truncation, bounds of a + b, a − b, a × b and a ÷ b, and the bounds of a speed. With those routines in place, the fix is just to uncomment the five cases so they call bounds(), expand1(), proportion(), sequence() and functions().

I leave "quadsolve", "regions" and "coords" commented out, since I am not supplying those generators here. Because this is a Partial Module, the new Subs are visible without any other wiring. Each needs a check that it exists with a matching name and no parameters.

A test should select each of the five topics and confirm that questions and answers are filled for every n up to qsect. For bounds, it should also cover the wr ranges 1 to 3, 11, 12 and 21 to 25. Every question should have sensible text, with lower bounds below upper bounds.